The `PersonsAndDepartments` documentation is wordier than it needs to be. `Update` has a summary that only repeats what the class comment already says. The code that records a department for a user and plug-in type takes four lines for a simple null-or-create-then-add. I want this tidied, with behaviour unchanged.

The class summary takes two lines to say that departments are read from the UserDepartments table and read again on `Update`. The separate summary on `Update` ("Reads the users' choice again") adds nothing beyond that. I fold both into one sentence on the class and drop the method comment. Otherwise the method would carry a near-duplicate of text a reader has just seen.

In the add method, the current code pulls `types[type]` into a local, creates `DepartmentsIds` if it is null, then appends `departmentId`. I can express the null check with `??` and index `types[type]` directly. This only stays equivalent if the indexer on `types` returns the same reference object every time. If it returned a value type, the assignment would not compile. If it builds a fresh entry per call for a missing key, the list would be lost. I need to check that indexer before relying on it; keeping a local would be the fallback. A test should add two departments for the same user and type and assert that both ids end up in one list.